When the running-operation view switches to its active state, the defender units panel and the right-side modifiers never appear, while the attacker units and left-side modifiers do. Both sides of the operation should be visible together so players can read the full matchup.

In this block of UiRunningOperationView, the code hides waitingSprite and then turns on the pieces of the active display in short blocks: attackerUnits, pogressChange, leftSideModifiers, operationOtherGraphics and actonImagesRoot. Two of the ObjectActive calls pass this.gameObject, which is the view's own root and is presumably already active at this point, so those calls do nothing useful. Going by the left/right pairing, they are probably slips where defenderUnits.gameObject and rightSideModifiers.gameObject were meant. As a result the defender panel and the right modifiers stay in whatever state they had before, which is probably hidden after the waiting state.

I'm changing only those two arguments and leaving the call order and the other calls as they are. I still need to check that whatever path hides these objects, most likely the waiting-state setup, also covers defenderUnits and rightSideModifiers, so the two sides stay symmetric. A test should put the view into its waiting state, then into the running state, and confirm that both the defender and attacker panels, and both modifier groups, are active.